When an input row is deep-copied, its cost centre and cost object are not carried over into the copy. Resetting a row's change flags leaves the description and posting text still marked as changed. Copies should be complete, and a reset should clear every field so stale change markers don't leak into later validation.

The row's DeepCopy builds a new object and copies TaxRate, TaxRateKey, PostingAccount and DiscountRate through their own DeepCopy. CostCentre and CostObject are not in that initializer, so the copy probably keeps default or empty values for them. I'll add both, using DeepCopy like the neighbouring fields, so the copy shares no mutable state with the original. The reset routine clears ValueChanged and StateChanged for PostingAccount and TotalPriceNetAfterDiscount but skips Description and PostingText. I'll add them right after PostingAccount, matching the ordering used in the Learning.Domain validation row, which gets the same fix.

I still need to check whether any other property of the row is missing from either place. Tests should check two things. First, a copied row carries equal CostCentre and CostObject values, held as separate instances from the original's. Second, after a reset, the Description and PostingText flags read false even if they were set before.